Patching tasks and deleting them misbehave in several ways. A patch request without an id should create a new task in its project and give it the next project code. Instead it is never treated as new. A patch that only moves a task under another parent should renumber the task tree, but nothing is renumbered. Deleting a task by its code goes through even when the task still has children, which deleting by id refuses. Deleting a task that is already gone should fail with "TaskNotFound". Tests should lock all of this in.

In the patch path, the check for a new task is `!task.Id.HasValue && task.Id == Guid.Empty`. It can never be true, because a null id is not equal to `Guid.Empty`. So a patch without an id is never created as new. The condition needs `||`. After a fresh id is assigned, the lookup can run anyway; it simply finds nothing and the task is built from the request. The reorder step after a patch enqueues `ReorderTasks` per project from `tasks`, the request models. A move-only patch carries no ProjectId, so no job is queued. It has to read `updatedTasks`, the stored entities that do have ProjectId. The same mistake exists in the bulk save path, so I fix it there too.

For delete by code, the by-id path already rejects tasks with descendants. The code path goes straight to the repository. I add a lookup by code and a child check that throws the same "TaskContainsChildren" message. Deleting a missing id probably returns null descendants, which currently throws a null-reference error before the repository can report "TaskNotFound". A null guard fixes that. Reads go through a cache, so I also invalidate it after removing tasks and before updating them. Otherwise a later find or delete could probably still see the stale task.

The tests pin down the following. A patch with only ProjectId and Name returns a non-empty id and code "PRJ-0004", the next code after the tasks that test already saved. Deleting the parent by code throws "TaskContainsChildren". A second delete of the same id throws an ArgumentException with "TaskNotFound". A patch that sets only ParentId on c under a still grows a's tree from 2 to 3 entries, which I check with WaitForTree because reordering runs in the background.